On TV, pressing Accept on the consent screen loads the game while the pad button is still held, and the game sees that held button as a fresh press, so it skips past the EULA. The end-of-run offer to take another owned character also cannot be reached with the pad. A held button must count as one press across the load, and the character offer must be selectable on TV.

Today the consent scene puts the NavigationController on its own new GameObject, which is kept across scenes. Its PadController, though, sits on a "PadController" child of the scene root, which goes away on load. The game then adds a fresh PadController under Input. The new one has no memory of the button held through the load, so it treats it as a new press and the EULA's Accept fires. If I put the PadController on the same kept navigation object, it survives with the focus. The input setup can then reuse the kept navigation's pad when one exists and only add its own otherwise. I prefer this to having the new pad ignore its first frame, which would be a guess about timing.

Separately, takeCharacter is missing from the special offers scope, so I register it as focusable, at the same offset as collectGift and watchVideo. The TV test should start from the consent scene and hold the button through the load, then check that AcceptEula is still focused. It should also check that TakeCharacter gets the focus when a run ends.